Three bugs in the Game18 slot game client. When a sent message gets no reply before the resend/reconnect deadline, the auto-spin state is reset, but the deadline is never cleared, so the check keeps firing every frame afterwards. When a common-game round starts, the total bet (bet × lines × room type) goes into the player's win display instead of the bet display. When free-game state is restored from the server, the view drops back to the main game while free spins are still left. All three should behave correctly.

In the per-frame check, once `_fLocalResendOrRecetStartTime` is set and has passed, the code sets `_fAutoNextTime = -1` for the common game, for init, and for the small game when `_iFreeTimes > 0`. It never resets the timestamp, so the branch keeps running every frame. I'll set `_fLocalResendOrRecetStartTime = -1` first, so the timeout is handled once. I'll also call `UpdateAutoNextTime(false)` instead of writing the field directly, so any other state tied to auto-next stays consistent. I still need to check exactly what that helper does beyond clearing the time.

At round start, `m_PlayerInfoScp.SetWinScore` receives `_iBetCount * _iLineCount * RoomType`. That is clearly a bet amount, and `SetTotalBetValue` on the line above already treats bet × lines as the bet. The fix is to call `SetBetScore`, which I should confirm exists on the player-info script with a matching signature.

The free-game restore computes `_iFreeTimes = TotalFreeTimes - curFreeTimes`. It then switches back to the common game when `curFreeTimes - TotalFreeTimes <= 0`, which covers every round still in progress, including a fresh one. The switch should only happen when used times are at or above the total, so the comparison becomes `>= 0`. I'll rewrite the comment to match, since it currently describes the wrong behaviour. Edge case: at exactly equal counts, `_iFreeTimes` is zero and the main view is correct.

Tests should cover four things:
- After a timeout, the resend branch runs only once.
- The bet display shows the product of bet, lines and room type.
- Restoring with spins remaining keeps the free-game mode.
- Restoring with spins exhausted returns to the common game.